Three readings from Realtek-based monitors come out wrong.

First, the microphone noise-cancellation state reports failure even when it was read correctly. Second, the audio preset has the same problem. Callers see an error and probably ignore a value that is correct.

Third, the estimated power consumption is wrong on any monitor whose maximum brightness is not 100. The estimate uses the raw device brightness as if it were a percentage, so it lands in the wrong part of the power table or runs past it.

The statuses should say success when the read works. The power estimate should follow the brightness percentage for any brightness range.

There are two audio getters for the Realtek path. One reads the noise-cancellation state through `RealtekHIDHandler.GetNoiseCancellation`. The other maps the current audio preset onto a `VCPSubFunction` value in a switch, for example `MovieAudioPreset`. Both fill in `vcpSubFunction` when the read works, but neither touches `bStatus`. That status probably stays at its failure default, so the caller gets a valid sub-function together with an error code. The fix is to set `bStatus = VCPErrorCode.Success` inside each success branch, right next to where `vcpSubFunction` is set. It must not go after the surrounding `if`, because a failed HID read still has to report failure.

The power estimate has a more subtle bug. The code computes `maxBrightness` as `BrightnessMaxValue / 100` in integer division and multiplies it into `brightessValueAt100`. That value is never used: all three interpolation formulas take the raw `brightness`. Even if the value were used, the maths is backwards. Multiplying by max/100 does not normalise anything. Integer division also truncates, so a maximum below 100 gives zero, and a maximum such as 255 gives 2 instead of 2.55.

The correct conversion is `brightness * 100.0 / BrightnessMaxValue`, done in double, so that a device value maps onto 0..100 without losing precision. I will keep the existing variable name and put the scaled value into the min, middle and top segment formulas, where they subtract 50 or 90 and multiply by the slope. I am not building a lookup or rescaling the table keys. The table is defined in percent terms (0, 50, 90, 100), so it is the input that should be normalised.

Edge cases need care. A `BrightnessMaxValue` of zero does not throw under double division; it yields infinity or NaN, which would then be formatted as a wattage. I should check whether that value can ever be zero at this point. If it can, I need to guard it.

The conditions that pick between the three segments sit just above the formulas. I need to check whether they compare `brightness` or the scaled value against 50 and 90. If they compare the raw value, a monitor whose maximum is not 100 would still choose the wrong segment even with the formulas fixed. The existing comments use a maximum of 100 and brightness 60 as their example, and that case should keep giving the same wattage.

Tests should cover both audio getters: a successful read returns `VCPErrorCode.Success` along with the expected sub-function, and a failed HID read does not. For power, a maximum of 100 should reproduce the commented examples. For instance, brightness 25 with keys 10 and 20 should give 15 W. A non-100 maximum such as 255 at full brightness should give the key 5 value, and at half brightness it should land on the middle key. The output should keep one decimal place with a dot separator.